The Facebook service code is hard to read because of placeholder local names. In the friends lookup, the dictionary of paging parameters is called `query2`, right beside a string named `query`. The parsed JSON responses are called `result1`, right beside the callback's `result`. `SendRequest` also copies its `message` parameter into a pointless local `m`. I want these names cleaned up so each says what it holds, with behaviour exactly unchanged. That lowers the chance of someone mixing up the two similar names in future edits.

In the friends call, the code builds a string `query` ("me/friends") and a dictionary `query2` that holds offset "0" and limit "50". It passes both to `FB.API` with GET and a delegate that receives an `IGraphResult result`. On success it parses `result.RawResult` into a `JSONObject result1` and reads its "data" list. The `FB.AppRequest` callback in `SendRequest` does the same with another `result1`, checking its "to" field and passing the count to `HandleSendRequestCallback`. The names are not wrong, but `query` vs `query2` and `result` vs `result1` differ by one character, which invites mistakes.

This is a rename, not a restructure. I'll call the dictionary `formData`, since it carries the request parameters that go with `FB.API`, and call each parsed object `json`, since that is what it is and it no longer looks like a second result. I considered merging the paging values into the query string, but that would change how the request is built, which is out of scope. In `SendRequest`, the local `m` adds nothing, so I'll pass `message` directly to the named argument `message:`.

Each rename stays inside one method or lambda. `json` doesn't collide with anything in the lambdas, and `formData` is scoped to the friends method, so nothing else in the file needs to change. No test should detect a difference. At most, a check that the friends request still sends offset 0 and limit 50, and that the request callback still reports the "to" count, pins down that behaviour is the same.